When a saved row height is restored, the grid fails under Mono if its table styles change while the list has no rows. Loading the document list with a stored row height should work on Mono, and once rows arrive they should show at the saved height.

Right now TableStylesChanged pushes m_nRowHeight into every table style's PreferredRowHeight whenever the height is above zero. Under Mono, changing a style over an empty list breaks: the DataGrid tries to end an edit on a row that does not exist. Table styles are usually set up before any data arrives, so restoring a saved row height after a restart runs straight into this. I'll require Count > 0 as well as a positive height, so an empty grid skips the update. Skipping it means the height has to be applied later. The natural point is OnDataSourceChanged, after base.OnDataSourceChanged. There I'll call TableStylesChanged(this, null). The handler never reads its arguments, so passing null is harmless.

If the new source is still empty, the guard just skips again, and the height applies on the next data source change that brings rows. Whether anything else relies on the height being set while the grid is empty probably needs a look. A test should set RowHeight, close the form, reopen it, select data, and check that TableStyles[0].PreferredRowHeight matches the saved value.